Computing the male-pay flag on an order item crashes with a null reference in two cases. One is when no stored order matches the item's number. The other is when no team matches the order's relation code. In both cases the item should simply be marked "否", not abort the whole request.

The method looks up the stored order with FirstOrDefault on the search by `item._no`. It then reads `oldtOR._in_state` straight away. When nothing matches, `oldtOR` is null and the method throws. The team lookup has the same problem: it chains `.FirstOrDefault()._male_code` onto `UserConnect.SearchUTeam`, so a relation code with no team throws too. Either missing record should mean the item is not male-pay. That is the same "否" value the method can already assign, so I set `item.IsMalePay = "否"` and return early at each point.

For the team I hold the result in a local variable `teamInfo` before reading `_male_code`. I'm choosing early returns over wrapping everything in a try/catch so that real failures elsewhere are not hidden. Nothing else needs to change. Tests should cover three cases: an item whose order number has no match, an order whose relation code finds no team, and an existing fully matched path whose result stays unchanged.